Binding a Lua function to certain C# delegate types that use Unity types still fails or has no generated bridge. These are a delegate that takes no arguments and returns a GameObject, and delegates that take a single Vector2, GameObject or UnityEngine.Object and return nothing. The generated delegate bridge already covers neighbouring signatures but skips these. Callbacks like these are common in UI and scene code, so Lua scripts need to supply them. The bridge should cover them too, with the same locking, error reporting and stack cleanup as the existing ones.

The generated bridge class holds one method for each supported delegate signature. Each method has the same shape: it takes luaEnvLock, loads the error function, pushes the referenced Lua function, pushes the arguments and calls lua_pcall. On error it calls ThrowExceptionFromError(errFunc - 1). Otherwise it reads any return value and resets the stack with lua_settop(L, errFunc - 1). The numbering has gaps: __Gen_Delegate_Imp5, Imp14 and Imp15 exist, but Imp4, Imp12, Imp13 and Imp16 do not. Whatever maps delegate types to these methods probably expects those slots, so the missing signatures are the ones with no bridge. That mapping still needs a look to confirm the numbers line up.

I fill the gaps by following the existing template exactly instead of using a different mechanism. A reflection or dynamically built delegate path would work in the editor, but it is slower and may not hold up under ahead-of-time compilation. Matching the generated style also keeps behaviour consistent across all bridges. Imp4 calls with zero arguments and one result. It reads the result at errFunc + 1 through translator.GetObject with typeof(UnityEngine.GameObject) and casts it. Imp13 and Imp16 push their reference-type argument with translator.Push. Imp12 takes a Vector2, which is a value type, so it needs a typed pusher.

That pusher must exist on the translator, so the translator side needs PushUnityEngineVector2. I add Color and Vector3 alongside it because they are the same kind of Unity struct. For now each simply forwards to PushAny. That boxes the value, but the delegate becomes usable without first building a GC-free packing path for these structs. If allocation here turns out to matter, that can come later.

Edge cases: if the Lua function returns nil or nothing for Imp4, GetObject should give null, and the cast to GameObject accepts null. For Imp13 and Imp16 a null argument should arrive in Lua as nil through Push. A Lua error in any of these must surface as a LuaException, and the environment must stay usable afterwards. The error branch relies on ThrowExceptionFromError(errFunc - 1) for that, as the existing bridges do. The lock matters too, because these callbacks may come from Unity code paths outside the usual call sites.

A test should get a Func<GameObject> from a Lua global and check that it returns the same GameObject that Lua created. It should get an Action<Vector2> and check that Lua sees matching x and y, and an Action<GameObject> and an Action<UnityEngine.Object> and check that the passed object reaches Lua. It should also check that a Lua error inside one of them throws a LuaException carrying the message, and that a later DoString still works.